The helper file in WelnoVex.Flightsim.Helpers imports a pile of SceneryObject sub-namespaces that are stale or were folded together. Once the scenery object types are consolidated, these stale usings stop the project compiling. The import list needs to match the current namespace layout so it builds cleanly.

This helper file in WelnoVex.Flightsim.Helpers imports WelnoVex.Flightsim.Scenery.SceneryObject. It also imports eight sub-namespaces under it: Facility, HelipadRecord, ModelRecord, RunwayRecord, ScenObjectRecord, Scasdat, StartupRecord and WindsockRecord. The record classes are being moved so they no longer sit in one sub-namespace per record. Some, such as the fence and apron edge light types, now go into SceneryObject.AirportRecord. Once those namespaces are emptied or gone, a using that names them stops compiling. I am dropping all eight and keeping the base SceneryObject import along with Enumerations and Types.

I am not adding a using for AirportRecord. Elsewhere that name clashes with a type, which is why other files bring it in through an alias. Whether this file needs anything from it is still to check. I also have to confirm that every type the file uses still resolves through the imports that remain. A full build is the real test, and existing helper tests should pass unchanged.